The position-swap code in the Silico opponent uses terse temporaries (posi, initPosi) that make it hard to tell which copy's position is held where, and the glitch timer call carries a pointless cast. Make it read clearly without changing behaviour.

ChangePos flips a coin with Random.Range(0,2). On a 1, it swaps both the current localPosition and the initialPosition between this opponent and realSilico. The temporaries holding realSilico's values are called posi and initPosi, so at the later assignments it is not obvious whose values they are. I'll rename them realPos and realInitialPos so the three-step swap reads directly. The logic and the order of assignments stay as they are, and initialPosition is still swapped so later Place calls keep each on the other's row.

In the open-stance path, Random.Range(18,21) takes two integer literals, so it already returns an int in 18 to 20 (the upper bound is exclusive). The (int) cast adds nothing, and dropping it changes no value and leaves the WaitToDo call as it was. This matches the renaming cleanups in the Gnat and Tacorazzi code. Nothing new needs testing. At most, a check that after a swap each object holds the other's localPosition and initialPosition, and that the Glitch delay stays within 18 to 20.